Adding a record through XmlRepository goes wrong when the XML file already on disk has its columns in a different order from the model's properties. Values land in whichever columns sit at those positions, so a Module value can be stored as Command and the other way round. Each value should go to the column whose name matches its property, whatever the file's column order, so older files keep working.

Today the Add path walks the model's properties, creates any missing column and moves it to the property's index with SetOrdinal. It collects each value as a string, with null stored as "", into a list and then assigns that list to newRow.ItemArray. That assignment is purely positional. It only works if the table's existing column order matches the order the properties are enumerated in. A file written earlier with Command before Module, where the property order is probably Module then Command, gets the values swapped. I'll keep computing the value the same way, but write it into newRow[prop.Name] as each property is handled, with DBNull.Value as a guard, and drop the ItemArray assignment. Column creation and SetOrdinal can stay, since new columns still need to exist before the indexer is used. The comment that ties SetOrdinal to ItemArray alignment becomes misleading and needs trimming.

For the test I need a second config type with its own temp path, so it doesn't collide with the existing TempStore test. The test hand-builds a DataSet "LoggedData" with a "LoggedCommand" table that has Command before Module and one existing row, then adds a LoggedCommand. It reads the record back by Command and checks that Module is "DataONTAP.C", then deletes the file.